When a message is opened in read mode, the ListAttachments page sets up the script that loads the attachment list, but the attachment list does not show up. The page should contain the frame the list is loaded into, so that readers can see and open a message's attachments.

In read mode the ListAttachments page already emits the script line that sets strURL to 'ListAttachments.aspx?O=Read' and the "download all" link to GetAttachment.aspx with All=1. The list content itself comes back from a separate O=Read request. It probably has no target to load into, because the page markup lacks the frame with id and name TR_ListAttachment. The script likely refers to that frame by name, so its id and name must match exactly. I would rather add the frame to the read-mode markup than rewrite the script to inject the content some other way. The other modes probably already use that frame, and this keeps read mode consistent with them. I still need to check that nothing else renders a second element with the same id.

The existing read test is the right place to pin this down. Besides the script line and the GetAttachment link, it should assert that the iframe opening tag with id="TR_ListAttachment" and name="TR_ListAttachment" appears in the page. The test's later check on the unescaped O=Read response for the pic.png row, with its image/png type and 1 KB size, stays as it is.